Several DAL providers' paged GetAll methods each build their own sort clause and row range. Each picks a default sort key, appends ASC or DESC, and turns pageIndex and pageSize into from/to rows. I want this logic in one place so it can't drift between providers.

Right now the UserBlock GetAll calls QueryPage with "*", builds the order clause inline by falling back to [UserID] when orderBy is empty and appending " ASC" or " DESC", and computes the range as (pageIndex - 1) * pageSize + 1 to pageIndex * pageSize. The mail, SMS fail and verify-code providers repeat the same expression with their own default keys, for example "[BizCode], [UserID]". Another provider passes a bare "[UserID]" with no direction. I'll add a protected QuerySortedPage on the shared base that takes fromWhere, orderBy, asc, a default key and the page numbers, then forwards to QueryPage. Keeping QueryPage itself leaves callers that need custom columns or explicit row bounds alone.

Edge cases: the default key now gets a direction suffix. That means the provider that passed bare "[UserID]" should call with null orderBy and asc true, which yields "[UserID] ASC", the same sort as before. A multi-column default only gets the suffix on its last column, exactly as today. For tests I'd check the generated order clause and the row bounds for page 1 and page 2, with and without an orderBy.